On the network SDP input panel, browsing for an SDP file does not work. The browse button only pops up a message box with the picked path and never puts it in the SDP filename field. A second leftover test button opens a chooser with a bogus "xxSDP" filter. Choosing a file should fill in the filename and apply it, like typing it would.

Right now InputSourceNetworkSDP holds two FileChooser fields. One filters on SDP files and the other is a test chooser filtering on "*.xxp". buttonSDPFilenameBrowse_Click and button1_Click each call Open() and pass the result to MessageBox.Show, so the chosen path never reaches comboSDPFilename and ApplyValue is never called. The browse wiring looks like scaffolding that was never finished. I'll drop both choosers and both click handlers. Instead the panel will use a FileChooserButton, which probably carries the SDP filter itself.

In the constructor, after InitializeComponent, I subscribe to its FilenameChosen event. The handler gets a List<string> and the button. I take only the first entry, put it in comboSDPFilename.Text, and call ApplyValue, which is the same path the other widget handlers end with. I'm assuming the list is never empty when the event fires; that needs checking in FileChooserButton, or a guard. The designer file also has to change: remove the old buttons and their Click hookups, and add fileChooserButton1. A test should check that choosing a file sets the combo text to that path and applies it.